Several boss tests in the Tests.Game namespace build the boss battle UI inline. Each one makes a "Gage" slider and one text, then puts both under the director's battle UI object. That same long line is copied into at least three setup callbacks: the medusa fight, the minotaur retry, and the golem fight. This duplication makes the tests harder to read. It also means a change to what a boss expects on its battle UI has to be made in every copy. I want this setup stated once and reused by each boss test, with the same behaviour as now.

Today the setup callbacks passed to PlayWith for the medusa, minotaur and golem fights each begin with the same statement. It creates an object named "Gage" with a Slider, parents it to g._UI_battle, then takes the first of Texts(1) and parents that to the same transform. After this, each callback does its own boss-specific wiring: an EnemyObjectManager with the boss's bullet or object prefabs, and sometimes a resized ExObjectManager array. The shared part is the battle UI a boss fills, which is its life gauge and its name. It is written out by hand each time.

I plan to put that statement into a small static helper next to PlayWith. It takes the GameDirector and does exactly the two SetParent calls, in the same order. A short summary comment will say what it represents. I considered giving PlayWith itself a flag that builds the UI before calling the callback. That would change its signature, and non-boss callers would carry a parameter they don't need. It would also hide an ordering detail inside PlayWith. A plain helper that each boss callback calls first keeps every test's setup visible and leaves PlayWith alone.

Order is the edge case that matters. The gauge and the text are parented under _UI_battle before any other component is added in the callback. The boss code probably finds them by child type or position. So the helper must be called as the first statement in each callback, exactly where the inline code sat. Texts(1)[0] still makes one text per call, just as before. I should check whether any other test in the file builds the same pair inline. If one does, it should use the helper too, so the duplication is really gone. Tests that build a different UI, for example without the text, should keep their own setup.

No production code changes. The proof is that the existing boss tests behave exactly as they do now. The medusa test still reaches its snake and statue objects. The minotaur retry still produces an EnemyBullet within its wait. The golem setup still returns its director with the lava, rubble and wave prefabs in place. No new assertion is needed, since this is a refactor of test setup and the current assertions already cover the result.